When a user has sync mode on and has picked local folders to back up, dropping a new photo into one of them should get it uploaded without any further action. Nothing checks that this whole path works: watching the folder, noticing the new file, queuing it on the folder's automatic task, uploading it into the matching album and marking the folder as synced. A test should pin this down, and it should run on any platform rather than depend on the Windows or Mac folder watchers, so that regressions in automatic backup are caught.

The transfers tests already build a settings service, a database and a transfers service against the server fixture, and clean up in Dispose by stopping transfers, closing the database and deleting the temporary folder. Existing tests such as ClearingATaskRemovesItsTransfersOnly use helpers like LogIn, NewFile, WaitFor, AlbumFiles and GetTask. All of these exercise transfers that the test queues itself. None covers files that reach the queue through the automatic backup. That backup is driven by a change detector that each front end supplies.

The test needs a detector that works here. The production ones are platform-specific, so I'll add a small private class implementing IFileSystemChangesDetector on top of FileSystemWatcher. It sets IncludeSubdirectories, because the test drops the file into a "Summer" subfolder. It only forwards Created events with the full path, which is enough for a new file. StopDetectingForFolder disposes the watcher. I won't pull in a platform project just for this.

The setup has to match the conditions under which the backup actually watches. BackupService.Start returns early unless the user's preferences have sync mode on, and it only watches folders with SyncOn whose LocalId exists. So the test creates the Pictures folder first, turns sync mode on, and saves a SyncFolder with Destination Backup/Pictures joined by Separator. The service is kept in a field so that Dispose can stop it. Dispose has to stop it before the folder is deleted, so the watcher releases the directory. It uses a null-conditional call because other tests never create one. The transfers service is started before the backup's initial scan, and the file is created only after Start has returned, so it arrives through the watcher rather than the first scan.

The assertions should cover the observable outcome at each step. The file must end up as the single file in the Backup/Pictures/Summer album, which shows that the subfolder becomes an album named after it. Exactly one TransfersAddedAutoMessage must be sent. Changes that arrive close together are meant to be scanned once, and the initial scan of an empty folder should queue nothing, so a count of one catches both double-queuing and a missed event. I'll unregister from WeakReferenceMessenger right after the wait so that the handler doesn't leak into other tests. SyncingFolderChanged should first report the Pictures folder and finally null, matching its documented start and end signals. The folder's automatic task should reach Finished.

Finally, the folder's own sync database, opened through SyncDatabase.PathForFolder, should record the Pictures root with status Ok. I'll close that database before the temporary folder is removed. Waits use WaitFor rather than fixed sleeps, since detection, the delayed scan and the upload are all asynchronous.